The Config class keeps its parsed INI file in a field named surpro2, even though the file it holds is SurvPro2.ini. This misspelling makes the code harder to read and to search: anyone grepping for "survPro2" or "SurvPro2" misses every place that reads settings. The field should have a name that matches the file it represents. Log-form code has the same kind of naming drift, where the date timer's tick handler does not follow the usual designer naming. This is a cleanup with no behaviour change, and the tests that call members by name should keep passing.

The Config class loads SurvPro2.ini once. The constructor retries for up to 10 iterations, reads InstallPath from the registry, and, when the file exists, builds an IniFile and stores it in the private field surpro2. From then on every property goes through that field: MonitorAsService, CentralPort, CentralUser, CentralPassword, LogPath, Version, the copyright text and the help file name. ConfigAvailable also checks it for null. None of this logic is wrong. The only issue is that the field name drops the "v" from the file it holds, so it reads like a typo and does not turn up in a search for the file's name.

I am renaming the field to survPro2, camel-cased to match the file name and other private fields such as fileSystemWatcher. I considered a longer, more descriptive name like iniFile or survProIni. I am keeping the file-derived name because it tells the reader exactly which INI file is meant, and it keeps the change to a plain rename. Renaming Config's properties was also possible, but they are internal members other code depends on, and they are already well named.

Every use has to follow the rename. That means the while loop's null check, the assignment, the ProductInfo read in the constructor, ConfigAvailable, and each property getter. Since this is a private field, the compiler will catch anything I miss in this class. I still need to check that no test or helper reaches the field by reflection using the string "surpro2", because a reflection lookup would not fail at compile time. It would only return null at run time. The test helpers do use reflection by name elsewhere, so I will search the test project for that string before I finish.

In the same pass I am bringing the log form's timer handler in line with Windows Forms designer conventions. It is currently OnMinuteTick, which is misleading: the timer interval is 10000 ms and the comment says it ticks every 10 s, not every minute. Renaming it to timerDate_Tick matches the control name and stops suggesting the wrong period. Two places must change along with the method: the event wiring in InitializeComponent, and the test that calls the handler through Helpers.Call by its string name. If the test keeps the old name, the compiler will not flag it. It will fail only when it runs.

Behaviour should be identical afterwards. The properties return the same INI values with the same fallbacks: "Copyright © 2000-2008 Contoso Video Ltd" when CopyrightText is empty, and OEMStrings.HelpFilename when Helpfile is empty. The retry loop still exits as soon as the field is set. The tick handler still rolls the log over to a new file when the date changes.

For tests, the existing log-form test is the right guard. It sets LogFileDate to an old value, calls the handler by its new name, and asserts three things: LogFileDate becomes today, the log text box gets a new tail object in its Tag, and the timer is re-enabled. If that passes, the event wiring and the name lookup are consistent. For Config, the existing config tests should keep passing without edits. It may be worth adding one check that ConfigAvailable is true and a property like LogPath reads correctly when SurvPro2.ini is present, so the renamed field is exercised end to end.